The transform code that writes the gas and water counter elements and the learnable scene elements is very hard to follow. Its helpers have one-letter names, and the comments can only say things like "both d calls wrote nothing" or "g's output". Anyone tracing why a counter or scene is skipped has to look up what each letter does. I want these helpers and every call to them to have names that say what they do, with the comments updated to match. The generated configuration output must stay exactly the same.

Right now the method that writes the per-channel gas and water counters is called `p`, and the one that writes a learnable scene is called `q`. Inside them, calls go to `d` twice for each name: once with part "0" and once with part "1", with a newline between them inside a temporary tree. They also call `g` into a throwaway tree that is only measured, `e` inside an open "index" attribute, and `h` to add the communication object. The logic itself is fine. A counter is skipped when its assembled name is exactly "\n", unless DEBUG_COMOBJ forces it. A scene needs a non-"\n" name and a non-empty `g` result, unless debugging is on. But every comment that explains this has to speak in letters, which makes the rules hard to read and easy to get wrong.

The fix is a pure rename. `p` becomes `GasWaterCounters` and `q` becomes `Scene`. `d` becomes `WriteChannelText`, since it writes one text part of a channel's name. `e` becomes `WriteChannelParameter`, `g` becomes `WriteChannelFunction`, and `h` becomes `WriteComObj`. I'm picking names that describe what each helper writes, not where it is used, because these helpers are shared. `d` feeds counter names, scene names and the absolute-dimmer name attribute. `h` serves both counters and scenes. A caller-specific name would mislead at the other call sites.

I'm not going to add descriptive wrappers that forward to the letter methods, and I'm not going to just explain the letters in more comments. Wrappers would leave two names for each operation, and the letters would keep showing up in new code. Comments would still need a lookup table. Renaming in place keeps one entry point for each behaviour, and then the comments can be written in terms of the real names. Signatures, argument order and every argument value stay as they are. That includes the "0"/"1" parts, the channelindex passed to the communication-object writer instead of an offset id, the "8" text size for scenes and the hard-coded stylesheet URIs.

The renames have to go through the whole class at once. The definitions of `d`, `e`, `g` and `h` live in other parts of the class, and `h` in particular is defined next to the recursive element writer, which I'm also renaming while I'm there. Whatever calls `p` and `q` needs updating too. The channel dispatch that calls `s`, `t`, `u`, `v`, `w`, `y` and `z` by function name gets the same treatment, so that the switch reads as LightOnOff, Relay, Dimmer, AbsDimmer and so on. The absolute-dimmer doc comment also refers to `ah`, so that gets a descriptive name as well. A missed call site will just fail to compile. A missed comment won't, so I'll search the remaining comments for the old letters by hand.

Nothing here should change behaviour. The "\n" comparisons, the DEBUG_COMOBJ checks, the order of attributes before child content, and the swap of `output` during each temporary-tree construction all stay exactly as they are. The one trap is text: the comments on the newline separator and on writing only text inside an open attribute have to keep their meaning after the names inside them change.

For testing, the main check is that the build succeeds. Beyond that, a regression test should run the transform on a fixed application configuration and compare the output byte-for-byte with the output from before the rename. The configuration should cover a channel whose gas and water names are both empty, which should produce no counters. It should also cover one with names, which should produce both. It should include a scene with a name but no group content, which should be skipped, and one with both. It should also run once with DEBUG_COMOBJ on, which should force the skipped counter elements to appear.